The reward popup code in UIPopCenter spots gold rewards by comparing each item's mitemid against the bare number 9 in two places. The gold item id should be named once and shared, so these checks read clearly and stay correct if the id changes.

Right now UIPopCenter loops over itemrewards twice. The first loop sets hasGold when an entry's mitemid equals 9. The second loop spawns the flying-gold animation through GenerateFlyGold for entries whose mitemid equals 9. Nothing in the code says that 9 means gold. If the id is ever reassigned, both spots have to be found and edited by hand, and any that is missed quietly breaks the gold detection or the animation. I plan to compare against ItemDefine.GOLD, a named constant on a shared item-definitions class, instead of adding a local constant here. Other scripts probably test for item ids the same way, and one definition in one place serves all of them.

The constant has to hold exactly 9 so nothing changes at runtime. Both conditions still use plain equality. The rest of the project still needs a look for other literal 9 checks on mitemid. A test should pin down that a reward list containing the gold item sets hasGold and triggers the fly-gold path, and that other ids do neither.